The helpers in this file that read method-description records, index pointer arrays and manage string holders have short, meaningless names like csd, csf, csg, crp, crx and csj. Readers have to open each body, or the file's header comment, to learn what a call does, and call sites elsewhere in the project read as noise. Give these helpers names that say what they do, such as fetching the invoke kind, returning an element by index or attaching a string. Keep their behaviour exactly as it is, and keep the file's comments in step with the new names.

Right now the file has several small unsafe helpers. crp reads the 32-bit value at offset 8 of a CMethodInfo and casts it to tagINVOKEKIND. crx hands its ge* to enr as a CPtrArray*. csd checks nIndex against the count at offset 8, which must be at least 0 and strictly less than the count. If the index passes, it returns the array base at offset 4 plus nIndex. Otherwise it calls AfxThrowInvalidArgException. csf releases any existing data through cil, zeroes the slot and builds a fresh 12-byte record. csg creates an empty record only when the slot is null and returns the address of its string slot. csj frees the string at the start of a CComBSTR. None of these names say any of that, and the header comment has to explain them by name.

The work is renaming, with no change in behaviour. crp becomes GetInvokeKind, crx becomes DestroyPtrArray, csd becomes ElementAt, csf becomes Attach, csg becomes GetBSTR and csj becomes ComBSTRDestruct. The call inside csf changes from cil to Release. That means Release has to exist with the same Data_t* parameter, and I still need to confirm it is defined under that name in the other file where cil lived. I also change the parameters v_ge and v_q to b so they match the other helpers here, which already take b. crm, crr and cse keep their names for now. The meaning of the values at offsets 4 and 20 is less clear to me, and I would rather leave an opaque name than pick a wrong one. Because of that, the doc comment on crm has to mention GetInvokeKind alongside crr, and the header comment has to name ElementAt, Attach and GetBSTR while still mentioning cse.

I considered renaming each helper to a single fully qualified name with a type prefix, for example a name tied to CPtrArray for ElementAt. Other files in the same rename use short MFC/ATL-style names and rely on overloading by parameter type: DoDataExchange, TempBufferDestruct and FreeHeap each appear more than once with different pointer types. Following that pattern keeps names close to the library methods they mirror, so I use plain names like Attach and ElementAt.

The overloading needs care. Names like ElementAt, Attach, Release and GetBSTR are generic enough that a same-named method may already exist elsewhere in the partial class, and I need to check that. If one exists with the same parameter list, the build fails. If one differs only by pointer type, a call that passes a cast or a void* could bind to a different overload than before. I'll search each new name across the project and compile. Every caller of the old names in other files also has to move over, or the build will break.

No logic should shift. ElementAt must keep the same bounds: index equal to the count still goes to the invalid-argument call, and null is still returned afterwards. Attach must still release and clear old data before it allocates, and it must still raise the same error code as GetBSTR when allocation fails. GetBSTR must still allocate only when the slot is empty.

A test should pin down the documented behaviour under the new names. With a count of 3, ElementAt at index 2 returns the base plus two pointers, while index 3 and index -1 reach the invalid-argument path. GetInvokeKind returns whatever int sits at offset 8. Attach on a holder that already has data releases that data, then stores s at offset 0, 0 at offset 4 and 1 at offset 8. GetBSTR on an empty holder creates a record, and on a filled holder it returns the existing string slot without allocating.